The progress dialog wrapper and the About dialog are littered with a bare `return;` as the last statement of almost every void method and constructor. It does nothing, but it makes these classes look unlike the rest of the codebase, adds noise when reading or reviewing, and can trip style analyzers that flag redundant jump statements. I want these trailing returns gone from the void members of both classes, with no change at all in what any method does: same calls, same field updates, same order.

Right now nearly every void member of `ProgressDialog` ends with an explicit `return;`. That covers the constructor that sets default line and title text from `ResourceStrings.LoadString`, the `Start`, `StartWithAnimation`, `StartWithId` and `Show` overloads that forward to one another, and the setters for the cancel message, the three lines, title, maximum, animation and auto-estimate. In each case the `return;` is the final statement of the body, so control would leave the method there anyway. `AboutDialog` has the same pattern in its constructor, `Dispose(bool)`, `InitializeComponent` and `LoadSettings`. The statements are pure redundancy with no behavioural effect.

I'll simply delete each trailing `return;` and leave everything else alone. I want to be careful that every one I remove really is the last statement at the top level of the method body and not an early exit inside a branch. In `SetAnimation`, for example, the `return;` follows the `if` block and the `this.animation = animation;` assignment, so it is at the end and safe to drop. In `LoadSettings` it sits after the closing brace of the block that sets `folderTextBox.Text`, also at the end. Any `return;` that sits mid-method or inside a conditional has to stay, because there it changes control flow. Returns with values in the getters are untouched, of course.

I'm not introducing any helper, attribute or analyzer suppression. A broader refactor, such as turning the Get/Set pairs into properties, is tempting given how the class reads, but that would change the public surface. Callers use these methods by name, so it belongs in a separate piece of work. `ProgressDialog` is a partial class, so the other part probably deserves the same sweep, and it's worth a quick look elsewhere in the project for the same habit.

Since behaviour is unchanged, the main check is that the project still compiles and that existing tests pass. If I want a test to pin something down, it would confirm that the line, title and cancel-message setters still push values to the underlying `progressDialog` and also store them locally, for example that `SetLine2` followed by `GetLine2` round-trips. It should also confirm that `Start` still applies the title, line1 and the current animation.